The router integration test checks that calling Initialize a second time with a new configuration replaces the running servers. Reinitializing a live router is no longer something the test should cover. The test should only exercise one configuration, its queries, and clean termination of all ports.

After the realtime client's error check, the test currently calls router.Initialize again with a configuration holding only a 'DEV2' LineDevice on _realtimePort. It then asserts that NAME? answers "DEV2" and that _polledPort refuses connections. Only after that does it call router.Terminate and check that the realtime port throws SocketException and that _polledDevicePort eventually refuses. That middle block bakes in a guarantee that a second Initialize tears down and rebuilds servers in place. The test should no longer assert that guarantee.

I will drop that block and leave everything else alone. Terminate then runs right after the realtime queries, and the existing port-shutdown assertions already cover cleanup of the servers built from the first configuration. Whether the router still permits a second Initialize, and how other code relies on it, still needs a look. Any replacement behaviour would belong in its own test, not in this end-to-end flow.